The CameraX core bindings expose builder and factory methods whose parameters are all called `p0`. Examples are `SetTargetClass`, `SetTargetName`, `SetCameraSelector`, `SetBackgroundExecutor` and `NewInstance`. The name tells a developer nothing in IntelliSense, in generated docs, or when writing named arguments. It also makes the bindings look unfinished next to the Java API they wrap. We want each of these parameters to carry a meaningful name that matches the Java method's intent, such as `targetClass`, `targetName` or `executor`. Runtime behaviour must not change.

In the target config builder interface's invoker, `SetTargetClass` takes a `Java.Lang.Class?` called `p0`. It looks up the `setTargetClass` method ID on first use and caches it per instance. It passes either the object's handle or `IntPtr.Zero` for null, and wraps the returned local reference with `TransferLocalRef`. `SetTargetName` does the same for a string, except that it creates a local reference through `JNIEnv.NewString` and deletes it once the result has been wrapped. The static callbacks `n_SetTargetClass_...` and `n_SetTargetName_...` take `native_p0`. They wrap it with `DoNotTransfer` or `JNIEnv.GetString`, and forward it to the managed interface method.

The problem is only in naming. The generator probably had no parameter names for these Java methods, so it fell back to positional `p0`. From the Java method names the intended names are obvious. `setTargetClass` takes a target class, and `setTargetName` takes a target name. The same holds in the sibling builders: camera selector, option unpacker, capture type, executor, and context for the factory provider's `newInstance`.

I could add hand-written wrapper methods with better names, or leave the names and only improve the docs. Both options keep `p0` visible on the public surface, which misses the point. Renaming at the binding level fixes every place the name appears at once: the public method signature, the local in the native callback, and the `native_` prefixed IntPtr that follows the generator's `native_<name>` convention. I keep that convention, so `native_p0` becomes `native_targetClass` and `native_targetName`. The code then reads the same as other generated members.

Edge cases matter less because nothing changes at runtime. JNI signatures, method names, cached IDs, handle ownership and the `DeleteLocalRef` call all stay the same. The null-to-`IntPtr.Zero` path in `SetTargetClass` is untouched. What I do have to watch is completeness inside each method. Every occurrence of `p0` and `native_p0` must be renamed together, or the code will not compile or will bind to the wrong variable. In `SetTargetName` that means the `NewString` call, the `JValue` construction, and the `DeleteLocalRef`. The new names must not clash with existing locals like `__this`, `__args` or `__ret`, and they don't. Renaming a parameter can break callers that use named arguments with `p0:`. That breakage is source-level only and is what we want here.

Other things need the same treatment. The interface declarations these invokers implement probably need their parameters renamed too, so that the interface and the invoker agree. I should check where that naming comes from in the project. Sibling builders change alongside this one: `SetCameraSelector`, `SetCaptureOptionUnpacker`, `SetCaptureType`, `SetBackgroundExecutor`, `SetIoExecutor`, and the factory provider's `NewInstance`. Any public API baseline files listing these signatures probably need refreshing as well.

For testing, an API-surface check should show that these methods' parameters now carry the new names and that no `p0` remains on the affected members. A compile of a small caller using named arguments, for example `SetTargetName(targetName: "x")`, confirms the rename end to end. Behavioural tests for these builders should pass unchanged, since the marshalling is identical.